Across the data-access layer, the results of single-value database lookups land in a local that is just called `obj` (once, `o`). In the user manager, one method looks up an asset item ID, one a source item ID, and one the most common video format. Each of these reads the same way, so readers have to reread the SQL to learn what the value is. I'd like each of these locals to say what the query returns, so the checks and conversions around them are self-explanatory. Behaviour must stay exactly as it is today.

In this file, three methods follow the same pattern. Each declares `object obj = null`, passes it by ref to `infraRemoteDb.Scalar` with a query, checks that the return code is `ReturnCode.OK` and that the value is neither null nor `DBNull.Value`, then converts it. The first selects `ID` from `AssetItem` by serial number, LSM ID, camera, online flag and type, and converts with `Convert.ToInt32` into `result`. The second selects `ID` from `SourceItem` and converts into `sourceItemID` before caching it under a lock. The third runs the `TOP 1 VideoFormat ... GROUP BY VideoFormat ORDER BY NbOfRows DESC` query and masks the converted byte with 7. The code works; the trouble is only that `obj` tells the reader nothing, and the comments around it have to carry all the meaning.

I plan to rename each local after what the scalar holds: `assetItemIdResult`, `sourceItemIdResult` and `videoFormatResult`. I'm keeping the `Result` suffix on these three because the value is a raw, unconverted query result, and the typed value it feeds already has its own name (`result`, `sourceItemID`, `videoFormat`). Reusing those names, or dropping the suffix, would put two variables for the same idea next to each other. I'm also not pulling the repeated null/DBNull/OK check into a helper. It appears in many places, but a helper would change more than naming and is a separate decision. I want this to be purely textual.

The edge cases are about the rename itself, not runtime behaviour. Each new name has to be unique in its method's scope, so I need to check there is no existing local, parameter or field with the same name that would be shadowed or clash. That matters most in the source-item method, which sits inside nested blocks with a lock. Every occurrence has to be renamed together: the declaration, the `ref` argument, both comparisons and the conversion. Missing one would either fail to compile or, if a field named `obj` exists, quietly bind to it. Comments that name the variable need the same update. None in this file do, but at least one elsewhere says "obj is not DBNull" and has to follow the variable. Queries, parameter order, the `(int)_SerialNumber` cast and the `& 7` mask stay as they are.

The same pattern runs through other data-access classes, so I'm applying the same idea there: `existsResult` for the column-existence check, `exportPathCount` and `logsheetAssetCount` for the counts, `dictionaryID`, `keywordGridID`, `layoutID` and `audioOutputConfig` for the user-parameter lookups, and `videoFormatResult` again for the playlist video format. In that playlist method the local is declared at the top of the method rather than next to the query, so the rename has to reach both the declaration and the later uses. Other files probably have more `obj` scalars, and I still need to go through them.

Since nothing observable should change, a test should pin down that each of these methods returns the same values as before for the same database contents. That means a matching asset item ID, the cached source item ID, and the masked most-common video format, along with the fallbacks when the scalar comes back null or `DBNull.Value`. Existing tests over these lookups should pass unchanged. A clean build is the main guard that no reference was left pointing at the old name.